The Commodore volume code still uses old names for drive, sector-state and block-kind values, and these no longer match the shared vocabulary the rest of the analyser is moving to. It should read images exactly as before under the new names. An image that names no drive is still read as a 1541. Good, unchecked and unstable sectors count as readable. A 1581 header block is classed with other root/header structures.

Today `CbmVolume` treats `CommodoreDrive.Unknown` as the cue to fall back to a 1541. `Readable` accepts `SectorState.Ok`, `Stale` and `Unstable`. The 1581 header block is marked `BlockKind.Header`. The shared enums are being reworked across the project. The evaluation, report, block-description and FAT code are all switching to names such as `SectorState.Good`, `Unchecked` and `NotInImage`, and `BlockKind.Free`, `Data` and `OutsideFileSystem`. So this file has to follow, or it will stop compiling, or worse, test against states that mean something else. I map each old name onto its counterpart. The no-drive value becomes `CommodoreDrive.None`. Ok becomes Good, and Stale (read but not verified) probably becomes Unchecked. Unstable stays.

For the 1581 header I use `BlockKind.Root` rather than keeping a separate header kind. FAT already uses Root for its top-level directory area, so both file systems would colour their anchor block the same way. The 1541 case keeps `BlockKind.Bitmap`. The `block < disk.Sectors.Count` guard stays, so blocks past the image are still unreadable. `NotInImage` and the various error states are not in the readable set either. Tests should pin down several things: `Readable` is true only for Good, Unchecked and Unstable; a `None` drive yields C1541 with its directory track; and the 1581 header block reports Root while the 1541 one reports Bitmap. Any other code in this file still using old names needs a look.